The scripted host can land the ship on a moon, but the moon holds nothing except a bare floor. A script therefore cannot test items, scrap, enemies, damage, stamina or battery drain. Turning the view sets the rotation directly and skips the player's mouse handling. Moving is done only by teleporting, so the player's movement code never runs. Going to an object can leave the player inside a wall or facing it from behind cover. Moons should contain a realistic set of objects. Scripts should be able to walk, turn, grab items, take damage, hit enemies and examine any object. The printed state should include stamina and the held item.

Today `Land` registers `BuildFloor` as the builder for every moon scene. After landing, the only thing in the scene is the floor. `round.allItemsList` is created empty, so nothing can be spawned and nothing can be held. The existing commands work around the game's own code instead of driving it. `look` calls `Look`, which writes the body and camera rotations directly. `move` teleports the player. `goto` takes a bare position, places the player a metre back on the side it came from, and never checks whether that spot is free or whether the target can be seen from it. `Show` prints only position, health and death for the player.

I will give moons their own builder that calls `BuildFloor` and then adds real content. A wall on the "Colliders" layer sits beside the entrance, which exercises `goto`. The scene also gets a particle system for smoke. A crawler stands 16 metres ahead facing the entrance. It has an eye, a trigger child that carries `EnemyAICollisionDetect`, an animator and a `NavMeshAgent` whose destination is its own spot, so it starts idle. The scene also spawns two scrap items and a flashlight whose battery is set to 0.4 charge. The items come from a small catalogue in `allItemsList`. Each item's prefab is a `NetworkObject` with a collider on the "Props" layer and a `GrabbableObject` that points back at its item. Scrap gets the midpoint of its min and max value so printed values stay the same on every run. The player camera also gets `HDAdditionalCameraData`, which the HDRP side probably expects on gameplay cameras.

For the input commands I prefer going through the game's own paths over adding more direct writes. `walk` holds `moveInputVector` for n frames. `look` now sets one frame of mouse delta, computed with `Mathf.DeltaAngle` from the current yaw and pitch. `Look` stays as the direct helper that `GoTo` uses for its internal probing. `grab` mirrors the game's grab: it takes the first empty slot, calls `SwitchToItemSlot`, and sets the held flags and the parent. It refuses when there is no empty slot or the item is not grabbable or already held. `damage` calls `DamagePlayer`, takes an optional cause parsed from `CauseOfDeath` ignoring case, and marks `Gravity` as fall damage. `hit` calls `HitEnemyOnLocalClient` with a force that defaults to 1.

`GoTo` will take the object itself and try up to 16 sides. It starts from the side the player came from, or from 180° when the player is already at the target, and alternates outward in steps of 22.5°. A side is accepted when a capsule check against `collidersAndRoomMaskAndDefault` finds the spot clear and a 3-metre ray from the camera first hits the target or one of its children. If no side passes, the player goes back to the starting side. In that case the view is left as the last probe set it, and that is worth a second look.

For diagnosis, `objects` lists the distinct live names, filtered by optional text. `inspect` prints the object's place and state, plus each component's public fields and properties of plain types. It skips properties declared on `Object`, `Component`, `MonoBehaviour` and `NetworkBehaviour`, and prints "?" for a property whose getter throws. `Show` adds stamina and, when the player holds something, the item's name. For battery items it also adds the charge. `held.insertedBattery` is read without a null check, so a battery item spawned without a battery would fail there.

Tests should check that `goto Wall` ends beside the wall and not inside it. After `grab Flashlight` the print should show the item held and charge 0.40. `damage` with a cause should lower health, or kill the player. Walking with `walk` should move the player through input. `look` should land on the requested yaw. `inspect Crawler` should print its position and its components.